Creating or updating a customer contact without a phone number or e-mail can fail validation with a message like "Phone Number  already exist" whenever another stored contact also has that field blank. Blank contact fields should not count as duplicates, so contacts with missing details can be saved.

The customer-contact validation attribute runs `query.Any(i => i.PhoneNumber == customerContact.PhoneNumber)` and the same check for `Email` with no guard. When the incoming value is null or empty, it matches any existing contact whose field is also null or empty. The validator then reports a false duplicate, and the message interpolates an empty value. I'll require `!string.IsNullOrEmpty` on the incoming value before each uniqueness check. Only real values are compared, and the combined name/company/phone check above these stays as it is.

A whitespace-only phone or e-mail is still compared. `IsNullOrEmpty` does not treat it as blank, unlike the `IsNullOrWhiteSpace` used in the user e-mail lookup elsewhere. That may deserve a follow-up. Tests should cover these cases:
- Two contacts with empty or null phone numbers both validate.
- The same holds for empty e-mails.
- A repeated non-empty phone still returns the "already exist" result.
- A repeated non-empty e-mail still returns the "already exist" result.